When frmSO opens the assembly or disassembly form, that form does not recognise the combination it is handed. Assemble and Disassemble should match 简单装配 and 销售产品出库, the combinations those forms handle. Otherwise opening them from the sale office goes wrong.

Today Title_Combine gives Assemble the value 1 and Disassemble the value 2. The documented numbering puts 简单装配 at 17 and 销售产品出库 at 18 (the N in Fill_ASC_N). frmSO opens the assembly and disassembly forms with Assemble and Disassemble. Those forms handle 简单装配 and 销售产品出库, so anything they compare against 17 or 18 misses the 1 or 2 they receive. Disassemble = 2 also collides with Inventory_Out_WH_Deompose_Update = 2. The enum's own rule is that a combination gets the number its literal shows, so I set Assemble to 17 and Disassemble to 18 and extend the summary to explain why.

I keep the names instead of editing frmSO, because other callers probably use them too. The same frmSO paths need companion fixes elsewhere. OP_Mode.Add_New becomes 1, because the disassembly form is opened with Insert. Some LotStatus members also move onto 101 and 106, the statuses the fast take-out reads. I still need to check that nothing stored the old values 1 and 2 as Assemble or Disassemble. The test should drive the fast-out tab against opening stock in the ledger.